Several test classes (the poker table tests, casino games tests and menu tests) each keep their own private copy of the same "wait until this scene is active" helper. Each copy waits on both Unity's active scene and the game's own scene tracker, with the same 100-second game-time budget. The copies can drift apart, and every new test class that needs to wait for a scene has to paste the helper in again. I want one shared way to wait for a scene, used by all of these tests, with the behaviour unchanged.

Right now PokerTableJobsTests, CasinoGamesJobsTests and MenuJobsTests each declare a static RunUntilScene(string name). Each one calls StartTests.RunUntil with a predicate requiring SceneManager.GetActiveScene().name and SceneManagerCustom.GetInstance().CurScene to both equal the name, with a 100f budget. Only MenuJobsTests carries a comment explaining the 100 game seconds, which is about leaving the socket threads enough time. These are identical copies, and nothing keeps them identical.

StartTests already holds RunUntil and the start helpers (StartAsGuest, StartAsNamedGuest) that these classes call, so it is the natural home for the scene wait. I'll make it an internal static there and move the comment with it, so the explanation lives in one place. A base test class would also work, but the classes already lean on StartTests statics, and a base class would only add coupling. The predicate and the 100f budget must stay exactly as they are. Requiring both the Unity scene and the game's scene history is what keeps tests from racing a half-finished transition.

In each test file I'll drop the local helper and call StartTests.RunUntilScene instead. Once the local copy goes, the `using UnityEngine.SceneManagement` in the poker and casino files has no use left, so I'll remove it. In MenuJobsTests I need to check whether anything else still uses SceneManager before I touch that using. StartTests will need the namespace itself, which it probably already imports. No new test is needed, because the existing scene transitions in these suites exercise the shared helper directly.